The third derivative (jerk) returned by this cam motion law is half of what it should be in all three segments. It then disagrees with the law's own acceleration, so jerk values, peak-jerk figures and plots from it are wrong. It should be the true derivative.

fSymmetricThirdDerivative is split into three segments: from 0 to 0.125, from 0.125 to 0.875, and from 0.875 to 1.0. Each segment returns a cosine with a leading factor of 8·dz³. The arguments are 4·dz·x, (4·dz/3)·(x+0.25) and 4·dz·(x−0.5). Differentiating a sine term with those arguments brings out a factor of 4·dz, or 4·dz/3 in the middle segment. If the acceleration is, as I expect, 4·dz²/(dz+4) times the matching sine, the jerk comes to 16·dz³/(dz+4) at the ends and 16·dz³/(3·(dz+4)) in the middle. So the constant 8 is short by a factor of two, and the same slip appears in all three branches.

I only change that constant in each branch. The arguments, the segment bounds and the NaN fallback stay as they are. Before editing I still check the second-derivative method to confirm its amplitude. A test should compare this method against a central-difference derivative of the second derivative at interior points of each segment, and check the exact values at x = 0, 0.5 and 1.0.